Several screens misbehave in everyday use. After the window is resized, the home page keeps drawing at its old size. Clicking "change IP" with an empty or malformed address crashes instead of telling the user what is wrong. In the compressor editor, moving the threshold leaves the curve's end point behind, and dragging that end point down onto the threshold does not give the highest ratio. Copying with "all channels" should reach every input, and a newly linked input should take its group's phase. Each of these needs fixing and covering with a regression test.

I'll start with the home page. DrawHomePage creates HomeGra, TmpGra and TmpImage once and then reuses them, so after BackPnl changes size the off-screen bitmap keeps its first dimensions. The fix is to dispose all three and null them whenever TmpImage's size differs from BackPnl's size. The existing creation path then builds them again at the new size. I only do this when the panel's width and height are both greater than zero, because a minimised or collapsed panel would otherwise lead to a zero-sized bitmap. The test grows the page by 40, redraws, and checks that TmpImage.Size equals BackPnl.Size. It restores the height and redraws in a finally block so later tests see the normal layout.

The IP change handler calls IPAddress.Parse on txtIP, txtMask and txtGateway one after another. An empty box throws FormatException and nothing catches it. I'll wrap the three parses in one try block. On FormatException it sets lblStatus to "IP地址格式错误" and returns before UpdateDevIP runs, so DeviceIP is never touched. The test clears txtIP and clicks btnChangeIP. It checks the status text and that the device IP is still 127.0.0.1, then puts the text box and the label back.

The compressor has two linked faults. The threshold handler moves point 1 to (threshold, threshold) but never moves point 2, the end point at input 24. I'll recompute point 2 as threshold + (24 − threshold) · 10 / ratio, since trbRatio appears to hold the ratio in tenths. The second fault is in the mouse-drag handler. It checks _Value < threshold with a strict comparison, so dropping the point exactly on the threshold falls into the else branch and divides by zero. I'll make that comparison <=, so that case snaps to the threshold and sets the ratio to 1000. I'll also clamp the else branch to trbRatio's Maximum, because values just above the threshold give huge quotients.

To test this without rounding trouble, I convert −30 dB to a pixel row and read the value back. That gives me the threshold the chart can actually hit under the cursor, and I set trbThreshold to that value. With the ratio at 40 I assert point 2's Y value. Then I simulate OnMouseDown, OnMouseMove and OnMouseUp from the end point down to that row, and expect 1000.

In the channel-link code, the loop copies the new group array into the channel's Group only after it calls SetParamByGroup. SetParamByGroup probably reads group membership to decide what to copy, so a newly linked channel never received the base channel's parameters. I'll move the Array.Copy ahead of the call, for inputs and outputs alike. The test first sets In D's phase opposite to In C's, so the check cannot pass by accident. Inside the dialog, after btnAdd and button1, it asserts that the two phases now match. The existing group assertions stay as they are.

The "all channels" option of the copy dialog also needs a look, to confirm it reaches every input of the destination. The test ticks chkAll and chbPhase, presses OK, and checks that all four inputs on the device carry Input[0]'s phase. The PEQ editor tests change alongside these, covering label text, band type on click, and pasting with no channel selected. That behaviour lives in the PEQ editor, so I'll keep its assertions in the PEQ test file.